The AFC helper that checks whether a device path is a regular file is named as if it checked for symlinks, though it tests for S_IFREG. Callers in the media cache code read as if they handle symlinks. The name should say what the check really does.

Today AfcClient.IsSymlinkInfo returns true only when the "st_ifmt" attribute is S_IFREG, and a null dictionary gives false. Its own doc comment says so. Every caller uses it as a regular-file test. The cache scan records a size for such entries, the kind check for non-Closed items relies on it, and the delete path sends such entries to RemovePath instead of DeleteDirectory. So the behaviour is correct and only the name is wrong. I am not changing the logic to actually detect S_IFLNK, because that would leave regular files unsized and undeleted and break every caller.

The fix is a straight rename to IsFileInfo. I also update GetFileSize and its doc comment, the recursive DeleteDirectory_internal loop, and the three call sites in this media file. Other files probably still reference the old name, so I need to search the project for them, since leftover calls will fail to compile. Behaviour stays the same, so existing tests should pass once renamed. A test should pin down that S_IFREG gives true, that S_IFDIR and S_IFLNK give false, and that null gives false.